In arena mode, picking an empty drawer slot in the kill counter still takes one off the kill count. The drawer can then hide, or show a count that no longer matches the captured pieces. Choosing a slot should also stop any further cursor-movement handling. Only real revives should change the count.

When a selection is confirmed, the press handler accepts it if we are not in arena mode or if the chosen slot holds a piece. It then unsubscribes only from onPress, disables the cursor and starts selectionMade. That coroutine always runs kills-- and then toggles the drawer on kills > 0. In arena mode an empty slot can probably still reach it through paths I need to check, such as the AI choosing a slot. If so, kills drops even though nothing was revived, and the drawer can close while pieces remain.

I'll decrement only when pieces[pieceX, pieceY] is non-null, and do it before the slot is cleared. The onRevive and onArenaSelect callbacks still fire with a possibly null piece, so their handlers need a look. I'll also unsubscribe from onMove next to onPress so stale move events stop once a choice is made. A test should confirm that an empty arena pick leaves kills and the drawer unchanged, and that a real revive decrements once.